The helper that adds iiko terminal and restaurant tags to the Sentry Serilog options names its parameter `item`. That is vague and reads like a loop variable. It should be renamed to describe what it is, the Sentry options object, so the method is easier to read. Behaviour must not change.

AddIikoTags takes a Sentry.Serilog.SentrySerilogOptions, gets the host terminal and host restaurant from PluginContext.Operations, and adds four entries to DefaultTags: TerminalId, TerminalName, RestaurantName and DepartmentCode. The parameter is called `item`, which says nothing about its type or role, and every DefaultTags.Add call repeats that vague name. I'm renaming it to `options`, which matches the type and the usual Sentry configuration naming. This is purely a readability fix.

The method is private static, and callers pass the argument by position, so nothing outside the body needs to change. Even a named argument would probably not be in use for a private helper, but I'll still check the call site. The tag keys, the order of the calls and the duplicate-key caveat in the doc comment all stay as they are. No new test is needed. It is enough that the project builds and any existing check of the default tags still passes.